Fetching an order line together with its PPM landing form item, or the other way round, can match the wrong rows. The one-to-one relation joins the order line's RodId to the landing form item's own RodId instead of to the column that refers to the order line. Related data must load correctly through this relation.

The relation builder creates a OneToOne EntityRelation named "PPMLandingFormItem" with OrderLine on the primary key side. It pairs OrderLineFields.RodId with PPMLandingFormItemFields.RodId. The comment already says that PPMLandingFormItem refers to OrderLine's RodId. The landing form item probably has its own RodId as a key, though, and keeps the reference in a separate RodIdOrderLine field. So the join compares two unrelated keys and links rows only by accident. The fix is to keep OrderLineFields.RodId on the key side and use PPMLandingFormItemFields.RodIdOrderLine on the foreign key side. The relation type, its name, the false flag and the inheritance info all stay as they are.

Any relation that runs from PPMLandingFormItem back to OrderLine probably uses the same wrong pair. I need to check it and correct it the same way. Related factory code is moving from AmountOfEntityFields and "last member + 1" bounds to AmountOfFields. For that I must confirm that each field index enum defines AmountOfFields with the right count. A test should prefetch the landing form item for an order line whose RodId differs from the item's own RodId. It should assert that the item returned has a RodIdOrderLine equal to the order line's RodId.